When a sub-customer that has its own jobs is moved under a different parent customer in QuickBooks, the MoneyBar customer list does not end up right after the update. The moved customer goes under its new parent, but its jobs do not reliably follow it: they can end up in the wrong position, and the update may even fail. After such a move, the customer dropdown should show the moved sub-customer directly under its new parent, with its own jobs still directly beneath it, so users can find and filter by them.

When an update arrives for a customer whose parent changed, the repository moves that entry under the new parent and then calls RefreshCusotmerjob to pull the entry's own jobs along after it. For each job it reads the entry at index, bumps Sublevel to the parent's plus one, removes it with RemoveAt(index), and inserts it at indexRecNum + 1. The flaw is that indexRecNum is the parent's position before the removal. If the job sat before its parent in the list, which is exactly what happens when a sub-customer moves further down, removing the job shifts the parent up by one. The insert then lands one slot too far, after something unrelated, or probably past the end of the list if the parent is last.

The fix is to decrement indexRecNum when index is less than it, before inserting, so the job goes right behind its parent. I prefer this to recomputing the parent's index by searching the list again: the two positions are already known and the only error is the shift caused by RemoveAt. The recursive call then receives the correct position of the job, so deeper jobs should follow too. When the job sits after its parent, nothing changes.

The test file's Customer helper hardcodes ParentID and SubLevel as 0, so it cannot build a hierarchy. I'll give it optional parentId and subLevel parameters that default to 0, which keeps every existing caller producing the same XML it does now.

The new test should load Adams with sub-customer Shop (parent 5, sublevel 1), which has a job Roof (parent 7, sublevel 2), followed by Baker. It then sends an Update that moves Shop under Baker (parent 6). This is the case where the job comes before the new parent, and Baker is the last entry. The test should check that the names end up as All, Adams, Baker, Shop, Roof, which pins both the moved customer's position and the job following it. I'll assert on CustomerName, since the full names in this fixture are simply the names.